VIP shop items currently keep only their prefab name, so the game cannot tell when a purchased VIP benefit runs out. Each VIP status needs an expiry date that is saved with the shop data and restored after a restart, so timed VIP items expire correctly.

The `listVipStatus` getter in `PShopManager` fills `m_listVipStatus` lazily. While it holds fewer entries than `listVip`, it appends a new `PVipStatus` built from the matching item's `prefabName`. I am giving `PVipStatus` an expiry date alongside the prefab name, and its constructor now takes both. So this getter has to supply a value for entries that have never been bought.

I pass `string.Empty` rather than null or a made-up date. An empty expiry reads naturally as "no active VIP", and the serializer must round-trip it unchanged. I could have kept a one-argument constructor overload, but passing both values explicitly makes every creation site choose an expiry, so none is missed.

Other things have to change with it. `Value2String` and `String2Value` must carry the date, and every other caller of the constructor probably needs checking. A test should save a list through `GCryptPlayerPrefs`, reload, and confirm three things: an ISO date string survives, an empty expiry survives, and a prefab name containing quotes comes back intact.